The loader always loads scene index 1, whatever scene is actually wanted. It should load a chosen level. Two more problems: a duplicate GameCoreLogic keeps running its startup code after destroying itself, and progress tracking in Update should stop once the scene is really ready.

Right now, when Awake finds more than one GameCoreLogic, it calls DestroyImmediate(this) but then falls through. It still sets Application.targetFrameRate and calls PlayerStatistics.DeserializeStatistics(), plus whatever follows. So a duplicate redoes shared setup. Wrapping the destroy in a block and returning straight after stops that. The loading coroutine hardcodes Application.LoadLevelAsync(1). I'm replacing the constant with a levelToLoad field so callers can pick the target scene. I still need to decide where levelToLoad gets declared and set, probably with a sensible default. I'll also check whether anything else loads index 1 directly.

Update currently checks asyncOperation.isDone to decide whether to keep updating curProgress. I'm switching it to a doneLoadingScene flag. That way the point where loading counts as finished is set by my own code and doesn't depend on isDone. That flag probably has to be declared and set true in the coroutine once loading completes, and I need to confirm it is never left false forever, or progress updates would never stop. A test should confirm three things: the chosen level loads, a second instance does no initialization, and progress stops updating after completion.